Two test classes in the trade-licence test suite each carry their own private copy of the same helper. It reads a grid's row keys in order as integers. The tests should share one definition in the common test base, so they stay consistent and new tests can reuse it.

Right now two test classes each declare a private static Keys(GridState) that selects every row's Key through Converter.CastToInt and returns an int array. The bodies are identical. One class sits next to a row-selection helper, and the other sits next to the to-do list opener. Duplicates like this tend to drift apart, and any third test that needs row keys would copy it again. The base class already holds shared helpers such as Alice, Bob and Load<T>, so the natural home for Keys is there, as a protected static with the same signature.

Moving it means the base file needs System.Linq for Select and ToArray, and it needs Welririx.UI.Web.Controls for GridState. Both private copies go away. I should check that those two classes really derive from this base. I should also check that their remaining using directives still compile. No behaviour changes, so the existing assertions that compare key order are enough to confirm the move.